The serial weight and length readings are unreliable. A negative reading often shows a large wrong value instead of a small negative number. A frame that arrives split across two reads is thrown away, so readings drop out. When a serial reply is slow, polls pile up, share the port and corrupt each other's replies, and replies are decoded off the form's thread. The CHEN input also defaults to the wrong mode when the setting is missing. Negative values should come out right, split frames should survive, and a slow port should not garble readings.

Every 500 ms `setCommData` starts a new thread that polls `SP` and passes the reply to `getCommData` on that same thread. Nothing stops a second tick from starting while the first is still waiting on the port. Two threads then send and read on one serial port, and their replies mix. Decoding also runs on the worker thread, so `okList` and the controls are touched from several threads. Today that is covered only by `lock(this)` and the per-control `InvokeRequired` checks.

I want at most one poll in flight. At the top of the thread I use `Monitor.TryEnter(SP)`, and the tick returns at once if the port is busy. Skipping the tick is better than waiting on a plain `lock`: with a slow device, waiting threads would pile up every 500 ms and then send their polls back to back. I release the monitor once the read is done. Then I post `getCommData` to the form with `BeginInvoke` through `ShowDelegate`, and I still need to check that its signature takes one string. I choose `BeginInvoke` over `Invoke` so the worker never blocks on the UI thread. Replies then decode in order, one at a time, on the form's thread. The next poll may start while a decode is still queued, which is fine. I still need to check how `BeginInvoke` behaves if the form's handle is already gone at shutdown. The comment on `okList` no longer claims each tick decodes on its own thread.

The negative values break because the decoders divide before they negate. In the two's complement step, `num` is cast to `long` and XORed with `16777215L`. That step is only correct on the raw 24-bit integer. Run on a value already divided by 100 or 1000, the cast drops the fraction, and the XOR works on the wrong magnitude. The result is a large negative number with no relation to the reading. The fix is to negate on the raw value first and divide afterwards. The same order is wrong in three places: the divide-by-100 path with the high bit in `bytes[5]`, the divide-by-1000 path, and the later divide-by-100 path. All three need the same reordering. Positive readings do not change, since they skip the negation.

In `bytesSplitAndJoin`, the loop that drops leading bytes stops only when the buffer starts with 0x01 0x03 and already holds at least `dataLen` bytes. When a frame has just begun and its tail has not arrived, the loop strips its header byte by byte, and the frame is lost when the rest comes. I drop the length condition so the loop stops at any 0x01 0x03 start and keeps the partial frame in `okList` for the next read. The caller in `getCommData` already checks `ss.Length > 26` before decoding, so a short buffer is not read as a frame. I should still confirm that the rest of the method returns a short buffer unchanged, without padding it or clearing it.

In `getChenData`, the default for `CHENInputMode` is "1". For an install without that key, that probably picks the wrong parser. I change the default to "0" so a missing setting falls to the branch most setups use. Installs that set the key explicitly are not affected.

Tests should cover a frame with the sign bit set in each of the three decoders and check for a small negative result. A frame split across two calls to `bytesSplitAndJoin` should decode once the second part arrives, and leading junk before 0x01 0x03 should still be dropped. For polling, a simulated slow reply should show that overlapping ticks return without touching the port.